When fetching the file list from the server throws, the form takes a separate path instead of treating it like a server-reported failure, so the two failures behave differently. A thrown call should appear as an ordinary failed load, consistent with the database list and backup-info screens.

Right now the completion handler checks e.Error first. If it is set, it calls SetFormStatus with FilesGettingError and the exception message, disables the controls and returns. It skips whatever the normal path does with an SmError result, and _serverErrorMessage is never set. So an exception and a server-reported SmError.Error probably end up in different states. Rather than copy the error branch's steps into the exception branch, I'll wrap the exception as a Tuple of SmError.Error, e.Error.Message and null files. That lets it flow through the same handling, and _serverErrorMessage gets the exception text.

The edge case is the null file array. The code after the tuple is read needs a look to make sure nothing touches files before it branches on smError. The database-list handler and the backup-block handler already make the same change. A test should check that a throwing worker leaves the form in the same status and control state as a returned SmError.Error with that message.